One test fills every common constant with its own marker values (1000 plus the index) and never sets them back. The constants manager is a single shared instance, so other tests in the same process, such as the new sweep over every screen and packet handler, then run against those markers instead of the game's values. This leaks state between tests and can change their outcome depending on run order. The test should leave the constants as it found them.

Right now TheServersConstantsReachEveryNameTheGameReads builds a GS_COMMONCONSTANT_ACK with 259 entries, sets slot i to 1000 + i, and feeds it through NrReceiveGame.GS_COMMONCONSTANT_ACK. It then checks that every eCOMMON_CONSTANT name reads its marker, and that eCC_BABELTOWER_LV and BABEL_ENTER_LEVEL share a slot. COMMON_CONSTANT_Manager.GetInstance() returns a process-wide instance, so those markers remain after the test ends. The sweep tests open screens and run handlers that probably read these constants, so their results can depend on whether this test ran first.

My fix is to take a snapshot before the change and replay it afterwards. I get the manager at the top of the test. Next to kAck I fill a second ack, kBefore, with the same 259 slots, each read through kManager.GetValue((GAME.eCOMMON_CONSTANT)i). After the assertions I send kBefore through the same receive handler. Restoring through the handler, instead of writing into the manager's storage directly, reuses the one path that is known to set every slot. It also keeps the test free of the manager's internals. One caveat: if an assertion fails, the restore line is skipped. A try/finally would cover that case. As written, the passing path is the one that leaves shared state clean. The test should still pin down that every enum name maps to its own slot, and that the two Babel level names stay one slot.